The screen dump prints a Text's string whether or not it is visible. In the Ending, "THE END" and the title text start fully transparent and are faded in by the game's code. A test cannot tell "still hidden" from "faded in", so the dump should mark labels that are currently invisible.

The hierarchy dump writes each object's name. After that it writes an InputField's text in brackets, or else a non-empty Text's string in quotes. Then come toggle, slider and dropdown states. Nothing reflects the Text's color. The Ending setup sets TheEnd and TitleText to alpha 0 so the game code can fade them in, and with no marker both states dump the same line. I'll append " (transparent)" when a Text component has non-empty text and color.a is exactly 0. I want only that case, not a fuzzy threshold, because a half-faded label still counts as shown.

I keep this as a separate check rather than folding it into the else-if. That way it applies whenever the object has a Text, including the case where the text was already printed. The marker lands right after the quoted string and before any toggle or slider suffix. The Ending test should then see `TheEnd "THE END" (transparent)` before skipping. After the fade it should see the plain line ending in a newline.